When I exit with unsaved changes, answer "Yes" to "ファイルを保存しますか？" and then cancel the save dialog, the program reports "ファイルを保存しませんでした！" and stays open, which is fine. But if I then exit again and this time actually save, the file is written and the form still does not close. A real save on exit should always close the program, no matter what an earlier attempt did.

On exit, the handler behind SimpleButton6 asks "ファイルを保存しますか？". On Yes it calls save_file() and then checks CheckBox2.Checked. Only when that is False does it build the preview.html path and go on to close. CheckBox2 probably acts as a "not saved" flag that save_file sets when the dialog is cancelled. Nothing clears it before the next attempt, so after one cancelled save the flag stays True. A later successful save is then treated as a failure and the form stays open.

The smallest fix is to set CheckBox2.Checked = False right before save_file() in that exit branch. The check then shows only what the current attempt did. I would rather not change save_file itself, because other callers probably read CheckBox2 too and I have not checked them. A cancel in this attempt still sets the flag, so the exit stops as it does now.

The test has to show the whole sequence. First it answers Yes, cancels the dialog by choosing Nothing, and acknowledges "ファイルを保存しませんでした！". Then it answers No twice, and the form stays open. The messages should come in this order: Ask, not-saved, Ask, "本当に保存しないで終了しますか？". The last round answers Yes and picks a real path, and it expects Ask and "ファイルを保存しました！". The test also checks that the file exists, that preview.html is gone, and that the form is disposed. SaveFileDialog1 is shown a second time, and a Ui probably answers a given dialog only once. So I use a fresh Ui for the last round and check its messages on their own.